The installer window misbehaves in edge cases. Checkbox handlers can fire more than once when the per-version checkboxes are set up again. The log-copy button is not detached on cleanup. Loading versions crashes if the configuration yields no version list. The window should stay stable and respond exactly once per action.

The method that builds the Addins folder path for a Revit version also attaches CheckBox_Checked_Unchecked to the checkbox's Checked and Unchecked events with +=. If that method runs again for the same checkbox, for example on a refresh, each run adds another subscription. One click would then run the handler several times. Detaching the same handler before attaching it makes the wiring idempotent without keeping a per-checkbox flag. The cleanup block already detaches btnInstallPfad and btnInstall, but btnLogCopy is not detached. I'll add it there to keep the teardown symmetric.

In ComboBoxLesen, after awaiting Konfig.KonfigXmlLesen, the code feeds Konfig.VersionsListe into a lazy Where. If reading the config failed and the list is probably null, that throws inside an async void method and takes the app down. Returning early leaves the combo box empty instead. Tests should check two things: setting up a checkbox twice still gives one handler call per toggle, and a null VersionsListe leaves the combo empty without an exception.